The code that toggles excluded experiment results for soil probe parameters calls the soil helpers that tell whether a parameter is a grain-size fraction or a chemical ion as if they were extension methods. Those calls do not resolve against the soil helpers as they now stand, so this part of the solution fails to build alongside the related helper work. I want it to compile again with exactly the same grouping behaviour: grain-size fractions go together with MdA, chemical ions go together, and including or excluding one member still brings its group along.

The toggle logic covers three cases. When an entry already excludes the parameter, it is re-included. If that parameter is a grain-size fraction or MdA, every fraction and MdA are cleared from the exclusion set. If it is a chemical ion, every ion is cleared. When the entry exists but the parameter is not yet excluded, it is added. A fraction then pulls in all fractions plus MdA, and an ion pulls in all ions. Excluding MdA alone in this branch adds only MdA. When there is no entry yet, a new one is created, and here MdA or any fraction pulls in the whole fraction group. Ions behave as in the branch before.

Every membership check is written as an instance-style call on the parameter: par.IsGaFractionsParam() and par.IsChemicalIonParam(), including the ones inside the RemoveWhere lambdas. The soil versions of these helpers on SoilProbeUtils are probably plain static methods taking a SoilProbeParams. The related work turns only the WaterProbeParams overload of IsChemicalIonParam into an extension, so the extension-style calls here have nothing suitable to bind to. The fix is to call SoilProbeUtils.IsGaFractionsParam(par) and SoilProbeUtils.IsChemicalIonParam(par) explicitly at every site. That also matches how this code already calls SoilProbeUtils.GetGaFractionsParams() and GetChemicalIonParams().

I could instead add `this` to the soil helpers so the existing syntax binds. That would widen a shared utility's surface just to suit one caller, and it would make binding depend on which using directives happen to be in scope. Explicit static calls are unambiguous and leave the utility alone. I have to change every occurrence, including both lambdas. One missed call keeps the build broken, and the remaining sites would still use extension syntax. Other callers that use the same extension-style syntax on SoilProbeParams still need a search.

Since behaviour must not change, tests should cover each path. Re-including a fraction clears all fractions and MdA. Re-including MdA does the same. Re-including one ion clears all ions. Excluding a fraction on an existing entry adds all fractions and MdA. Excluding an ion adds all ions. A brand-new entry started from MdA contains the full fraction group. A parameter outside both groups touches only itself.